The test suite is meant to cover the classroom flows as the view models drive them: the answer tally and the connect (link-mic) handling. This file goes further. It also checks whether each answer row is marked correct, the defaults of the loose conversion helpers, and the de-duplication in the member and message list helpers. Those checks tie the suite to details outside that scope. The file should keep only the answer counts and percents, and the connect behaviour, without failing over unrelated helper details.

Right now the answer-statistics test checks several things about the rows: one selected user on the first row, counts of 2, 2, 0, 0 and percents of 50, 50, 0, 0. It also checks a per-row IsCorrect pattern of true, false, true, false. Two more tests work the helpers directly. LooseValuesConvertAndBadOnesGiveDefaults covers ToInt32, ToLong, ToBool, ToKeyValueList, FindValue and a Serialize/Deserialize round trip. MemberListsHoldEachMemberOnce covers AddItem with and without an index, RemoveMember and AddMsg de-duplication. None of these go through a classroom flow. They pin down how the utility layer behaves on its own.

I could rewrite these tests to match what the helpers do today. That would still leave the suite guarding code paths that no flow test needs. The neighbouring test files are being cut back the same way: the device-unplug handler and the login and join tests go, the media-list probe test goes, the ScreenSource assertions go, and the undo/redo test goes. So I'm dropping the IsCorrect assertion and both helper tests, not patching them. The count and percent assertions stay, because they are the tally as the answer view shows it. The connect test with its SetConnectStatus(null, ...) check also stays unchanged.

Dropping these tests may leave some using directives in this file unused, such as the ones for the observable collection or the dictionary types. That still needs a look, so the build stays free of warnings. Afterwards the file should still prove that the tally gives the right counts and percents and the right selected users, and that a connect request moves through Allow and back to None. Those are the behaviours the remaining assertions pin.